When another part of the program asks for a project of a datastore that isn't open yet (the GetProject request), that project is opened and the main window switches to it. The window's title changes and the user loses the project they were working on, just because some code wanted to read another project's data. A lookup of this kind should open the project quietly in the background and return it, while the main window keeps showing the current project. Opening a project on purpose should still show it as before.

Right now GetProject looks in m_Open for a project with a matching ProjGID and datastore. If none is found it calls Open(dsSpec, projId, false). Open builds the ProjectDomain and adds it to m_Open. It sends the HandleNotification message so the mediator gets attached. Then it always sends NewProject or OpenProject. That last notification is probably what makes the main window adopt the project and retitle itself. So a plain data lookup ends up acting like a user opening the project.

I'll give Open an optional show parameter that defaults to true. The application notification goes out only when it's set. Existing callers keep their behaviour without edits. GetProject will pass false, so the project is still registered in m_Open and its mediator still attached. Mediator actions keep working, and the next lookup finds it in the list. I'm not adding a separate "open silently" method, because it would have to copy all of the Open body and differ only by that one send. The doc comments on both methods should mention the new behaviour.

One case to think through is CloseAllProjects. It should also close these background projects, since they sit in m_Open. The test shows the lookup's result returning null from MdtrExec after CloseProjects; how that works still needs a look. The test should request a second project through GetProject. It should check that the returned project's ProjTitle row is "Other" and that frm.Text still ends with " (Global)".